The resource pack browser steps through Modrinth results in pages, but the window hard-codes the page size as 16 in several places. If the size used when fetching results ever differs, Previous and Next will skip or repeat results, and Next may enable or disable wrongly. Paging should always follow the real page size.

Right now PreviousClicked loads at Math.Max(0, _offset - 16), NextClicked loads at _offset + 16, and the busy-state setter enables Next only when !value and _offset + 16 < _total. The window never asks what page size the search actually requests, so these three uses of 16 are duplicates of a value that lives somewhere else. The fix is to read the step from ModrinthResourcePacks.PageSize in all three places. I need to confirm that this constant exists and is the value the search request sends. Adding a private constant in the window would still leave two copies to keep in sync, which is why I'm not doing that. The clamp to zero in Previous stays as it is. The comment about 16 should refer to PageSize instead, and I keep its example: offset 32 with a total of 40 gives 48, so Next is disabled.

A test should check the boundary. With offset plus PageSize equal to the total, Next is disabled. With one more result, it is enabled. Previous from an offset smaller than PageSize lands at 0.